The new-expediente dialog in TramiteModulo uses cryptic local names, `nf` for the parsed folio count and `ndni` for the trimmed sender document number. They are hard to read and don't match the Spanish naming used elsewhere. Give these locals descriptive names so the handler reads clearly. Behaviour must stay the same: same validation, same values saved on the Expediente.

The save callback passed to `f.Mostrar` parses `folios.Text` into `nf` and throws "Folios no válido." if that fails. It trims `dni.Text` into `ndni` and then builds an `Expediente`. The trimmed value is used twice: its length decides `RemitenteTipoDoc` (11 characters gives "6", otherwise "1"), and it is stored as `RemitenteNumDoc`. `nf` goes into `Folios`. The names are abbreviations a reader has to decode, so I'm renaming them to `numeroFolios` and `documento`. This is the same clean-up other parts of the codebase are getting, such as `V` becoming `ValidarParticipante`. I'm choosing `documento` over something like `dni` because the value can be an 11-digit RUC, and the local can't reuse the name `dni` anyway because the TextBox already has it.

This is a pure rename inside a lambda. Nothing outside the handler refers to these locals, so nothing else needs to change. I'll check that the new names don't shadow anything in the enclosing method; there may already be a variable called `documento` or `numeroFolios` nearby. Edge cases stay exactly as they are: a non-numeric folio count still throws, and whitespace around the document number is still trimmed before the length check. A test, if one exists, should confirm that an 11-character document still produces tipo "6", an 8-digit DNI produces "1", and folios parse into `Folios`.